When I open a purchase invoice with Bewerken from Boekhouding / Aankoopdagboek / Facturen, the edit form does not properly show the invoice's supplier, document type or booking month. Those lookups look blank, even though the invoice was saved with all three. The user cannot check or correct an invoice without seeing who it is from, what kind of document it is and which month it is booked in. Opening an existing purchase invoice should show its supplier as "name : number", its document type (for example "Aankoopfactuur") and its booking month, and a test should cover this.

The purchase invoice edit form (AankoopFactuurDetailEditNew) builds a DocumentTypeOverviewParameters from the daybook's DagboekRol, with NotDocumentRol set to true and DocumentRol set to DocumentRollen_Factuur.Factuur. It then goes on to the editObject.Firma handling. In the part of the load routine I am changing, I find nothing that gives firmaRxGridLookUpEdit, documentTypeVMRxGridLookUpEdit or boekmaandRxGridLookUpEdit their data sources. A grid lookup that gets a key value with no matching row shows no text, so that probably explains the blank fields. There is probably a second cause for the document type. With NotDocumentRol true, the parameters most likely exclude the Factuur role, which would leave an ordinary invoice type out of the list even once the list is loaded.

I plan to fill the three data sources from ViewModelStore before the Firma branch runs. The firma lookup gets GetLeveranciers when IsAankoopFactuur is true and GetKlanten otherwise, because the same form also serves the sales side. The document type lookup gets GetDocumentTypes with the parameters above, and the month lookup gets GetBoekmaandenDescending. For the document type filter I will keep NotDocumentRol true but point DocumentRol at Wachtrekening. Simply turning NotDocumentRol off would most likely narrow the list to the Factuur role alone and drop related types such as credit notes. Excluding the suspense-account role probably keeps everything a user may choose and still lets invoice types through. I still need to confirm what these flags mean in the document type query.

One edge case matters. A supplier created moments earlier is only found if the store's supplier overview knows about it. The supplier form updates that overview on save, so the test has to do the same through AddUpdateDeleteLeverancierOverview.

The test should go through the real UI. It creates a supplier with a unique name and a purchase invoice in the current booking month with DocumentTypeId 3. It opens the Facturen overview from BoekhoudingPluginController, focuses the grid row for that supplier, clicks barButtonItemBewerken, and waits up to 30 for all three lookups to show text. It then asserts "Naam : Nummer", "Aankoopfactuur" and the month's BoekmaandString. Waiting for non-empty text, not asserting right away, allows for the asynchronous loading.